The scenery tests miss two real behaviours. The camera-follow limits seem to be treated as fixed world values, but they should be offset by where the target starts. And the touch-panning test feeds touches alone, although Unity by default also drives the mouse from touches. Both tests should reflect how the game behaves on a device.

The follow check currently covers one start position only, so nothing proves the limits move with the player. I am adding a case that reloads scene 3 and places the player at x 5 before the first step, so the start position is captured. Then the limits run from 1 + 5 to 40 + 5. The test asserts that the camera does not follow at 5.5, which is under the shifted lower bound of 6, and does follow at 6.5. Probably the follow script records the target's start offset, which still needs a look. I also reassign `cam` after the reload, because the old camera transform belongs to the previous scene.

In the panning test, the `Finger` helper only set touches. On a device, touches also simulate the mouse. So the helper now presses the mouse on Began, releases it on Ended, and moves the mouse position to the finger every step. This catches double handling where one pan is applied from both the mouse and the touch. Before the finger section, I release the mouse and step, so the earlier mouse drag does not carry over.